For Elrevex cameras, the NTSC and PAL resolution flags in the reported capabilities should reliably reflect the video standards the camera's source capabilities actually list. The video-standard lookup should read the capabilities in the same JSON shape that the dynamic settings controls already use.

Today the capability builder sets SupportsConfiguration, motion events and PTZ. It then calls GetVideoStandards with the whole typed cd.Source and fills VideoResolutionNtsc and VideoResolutionPal from whether the returned list contains VideoStandardNtsc or VideoStandardPal. The settings control's Populate is moving to the same pattern. It serializes the typed LnrApi object to XML with SerializeObjectIntoXml, turns that into a dynamic object with GetJsonObjectFromXml, and passes that to SetDynamicControl. I want the video-standard lookup to work on that same dynamic form, so there is one way of reading capabilities. I will not write a second typed path.

At the call site I serialize cd.Source.SourceCapabilities as LnrApi.SourceCapabilities and pass the resulting .SourceCapabilities node. GetVideoStandards probably needs its parameter and body adjusted to walk the dynamic form. The rotation check can keep its direct typed access. The XML-to-JSON step may turn a single element into a scalar where a list was expected, so GetVideoStandards should handle that case. A test should check that a source listing only NTSC, only PAL, or both sets the two flags correctly.